Pressing Back in the top menu while a recording is running does not stop the recording cleanly before leaving. Back should first stop the recording, telling the device with a RecordingStop request and clearing the recording flag, and only then go to the main menu. Otherwise the session is left in an inconsistent state.

Right now TopMenu.OnClickBack leads the user back toward the main menu, but it probably does not check whether a recording is in progress. RecvGlobalData.m_bRecord can stay set after the scene changes, and the connector may never get a RecordingStop request. The recorder then believes it is still recording when the user returns. The fix is to make the Back handler stop the recording first, using the same stop path the record button uses, and then leave. That is better than patching things up in the main menu scene, because by then the recording component is gone.

The test should extend the existing device test. It starts recording with OnRecordButtonClick after a short run, presses Back, and checks three things. The last connector request must start with the RecordingStop action. The active scene must reach "MainMenu" within 1 second. m_bRecord must end up false.